The button script uses names that say nothing about what they do. The texture-state field is called Super_v, and the two press handlers are called OnPressDown1 and OnPressDown2, which hides which one toggles a looping sound and which one plays a one-shot. The fields and methods should be renamed so the script reads plainly. Behaviour must not change.

Right now an integer field Super_v holds the texture state. Update sets it to 2 when the AudioSource is not playing or when V_volume_loop is 0, and to 1 otherwise. FixedUpdate reads it and assigns OnTexture for 1 or OffTexture for 2 to the UITexture. OnPress sends a press to OnPressDown1 if the source loops and to OnPressDown2 if it does not. OnPressDown1 flips V_volume_loop between 1 and 0. OnPressDown2 calls Play(). None of these names tells a reader any of that.

I'm only renaming. Super_v becomes V_tex_state, which fits the existing V_volume_loop prefix. The handlers become OnPressDownLoop and OnPressDownOneShot. I'm keeping the int with values 1 and 2 rather than switching to a bool or an enum, because that would change the logic and this should be a pure naming change. All the fields and handlers are private, and NGUI finds OnPress by name, which stays the same, so other code probably doesn't break. Still, I should search the project for the old names, including SendMessage strings. The only useful test is that pressing looping and one-shot buttons still swaps textures exactly as before.